During high tension, the laser's fish are supposed to appear beside the effect marker they follow, but nothing checks where they actually spawn, so they could come up in the wrong place unnoticed. The stage should place them next to that marker wherever it is.

The high-tension stage test starts with UnityEngine.Random.InitState(4). It waits for bHightension, runs 3.5 seconds, and then checks only that the high-tension effects are active and that bgmHighTension plays. It never looks at where a laser's fish appear, and seed 4 probably does not draw the laser at all. I want a seed whose draw gives the laser; 14 should do that. Before running, I move the "EffectPoint" marker to (2, 0.5, 0), away from wherever it normally sits. That way a fish placed at a fixed spot, instead of relative to the marker, fails the test.

The spawn logic probably lives in the laser effect code, and that still needs a look so it positions from the marker's current transform. The test waits up to 3 seconds for "LaserFish(Clone)" and then pins its x between 2.08 and 2.75. That is beside the marker and slightly to its right, not on it. The test then keeps checking that high tension ends and hightensionCount reaches 1.